The chase sequence in level 14 has no automated coverage. Nothing checks that the chase trigger stops the runner, that the view turns to the chaser, or that the chaser throws one configured attack row along the right lanes. Nothing checks that only hits in the runner's lane cost health, or that the chaser leaves and the view returns once the attacks are done. I want a test in the special-cases suite that pins this sequence down, so regressions in the chase logic, camera switching or attack configuration are caught.

The chase works like this today. `SEHGameChaseManager` moves through an `EChaseType` state: `Start`, then `Chase`, then `End`, then back to `None`. While it is in `Start` the around-camera (`pCamAround`) is active, the main `pCamera` is disabled and the runner should not advance. A `Chaser1(Clone)` object appears, and in `Chase` it sits 100 units behind the runner. Its attacks come from a row of `SEHChaserData`. Each `pAtkType` entry has the form "Type|lanes", and each of the three lane characters says whether that lane gets a throw. `Wood` is the exception: it always lands once in the middle. The attacks show up as `ChaseAtkBase` children of the "EffectPool" pool.

The test drives the real level with `RunSetup.StartLevel(4)` instead of calling the manager directly. That is the only way to check how the state machine, camera, pooling and HP display interact. I can't know beforehand which chaser row the game picks, because the choice may be random. So I don't hard-code a sequence. I write a small helper that expands a row into its expected throws, "Type@x", with lanes 1 to 3 mapped to x values 4.5, 0 and -4.5. The test then asserts that the observed throws match some row in `ConfigDataT<SEHChaserData>.dataMap`. This stays valid if the chosen row changes, but it still fails if lanes, order or types drift.

To collect the throws, I poll the pool's children every frame inside `RunUntil` and record each new transform once. Pooled objects are reused, so I key on the transform, not on counts. For the type, I strip the last three characters of the instance name. This relies on the pool's naming convention, which I need to check against how the pool names its spawns. One edge case is an attack spawned and despawned within a single frame, which I would miss. Given how attacks fly, that is probably fine.

The hit-point rule needs care. Only throws in the middle lane (x 0) should hurt the runner. So I assert that at least one throw lands at "@0", and I read the HP label under `Bottom/Pause/Hp/HpNum` on `RCGamePanel`, expecting "x4". I am inferring that the run starts at five hit points and that one middle throw lands. That is worth confirming on the first run. If a row has several middle-lane throws, the test would need adjusting.

The teardown also needs checks. After `End`, the state should return to `None` within a few seconds. A frame later, the chaser transform should compare equal to null, because it has been destroyed. The main camera should re-enable and the runner should still be alive. The timeouts are 15, 10 and 5 seconds, generous enough for the animations. Finally, `Engine.Exceptions` must be empty, as in the other tests. No production code changes. Everything the test uses already exists except the local helper.